Comparison operators currently accept two string operands, but the evaluation only half supports it: strings are compared for equality no matter which comparison operator is used. String comparison should be dropped and rejected early with the existing "both operands must cast to double" error.

Right now the type check before evaluation lets a comparison through when both sides are strings; it only throws when the operands are not both strings and one of them is not Double, Int32 or UInt32. The evaluator then has a String branch that reduces the pair to a single equality bool and passes it to EvaluateEqualBoolean together with true. That collapses every operator into a plain equality test, and what EvaluateEqualBoolean does with ordering operators in that case probably needs a look. I'd rather not accept a feature that behaves this loosely.

I remove the string exemption from the validator so that any operand outside Double, Int32 and UInt32 fails at parse time. I also remove the String branch in the evaluator, so a string pair that still arrives there falls through to "Comparison operation not supported". The Boolean branch stays as it is. A test should check that comparing two strings now raises ExpressionException with the operator's position and length, and that numeric comparisons still work.